On the tally screen, tapping replay or next level can do nothing if the Android ad bridge call fails, for example because the class is missing or we are not on a device. The player is stuck on the results screen. Both buttons should always go on to the replay or the next level, even when closing the banner or showing an ad fails, the same way startup already tolerates these failures.

In TallyMenu, both button handlers call into the platform class "edu.Ka" directly. The replay path creates an AndroidJavaClass and calls closeBanner. The next-level path also calls showKds with "video" when Player.CurrentLevel % 3 == 0, and with "interstitial" otherwise, passing 15 in both cases. After that, both handlers set isReady = false and go on with their flow. If constructing the class or any CallStatic throws, the exception leaves the handler before isReady is reset and before the level change. The button then silently does nothing. OnAwake already swallows failures of these platform calls, so I follow that.

I wrap only the platform calls in a try with an empty catch. The isReady reset and the later logic stay outside it, so they always run. In the next-level handler the level % 3 branch goes inside the same try, so a closeBanner failure also skips the ad call, which is fine. I keep the catch broad rather than naming exception types, to match OnAwake and because editor runs and device runs throw different types. A test should check that both handlers still reach the replay or next-level step when the bridge throws.